The site tests that load one page of each add-on set miss two admin pages. The first is the connectors' global settings page. When a form-submission failure message is saved with submission errors hidden, that message should appear again when the page is reopened. The second is the Marketo SOAP test page. Requesting a campaign, both by id and by name, should use the source chosen next to that request section and succeed, not the source picked for the campaign list. Both behaviours should be guarded so that they cannot break unnoticed.

The theory `Site_ServesAPageOfEachAddOnSet` starts the site with a set of add-ons and runs any setup the page needs. It then fetches the page and asserts an OK status, and probably checks each expected string against the body. The cases today cover MAI's provider settings, the Silverpop connector admin page, the `sp_guid` cookie, the mailing page's profile source editor and the personalization editor. Two pages have no case at all: the connectors' global settings page (C9) and the Marketo SOAP test page (K3). I want the header comment to list them next to the others.

For the global settings page, the behaviour worth pinning is the round trip. I post with `chkHideSubmissionError` on, `uxFormSubmissionFailureMessage` set to "Please try again." and `uxSave`. The later GET must then render `value="Please try again."`. I don't need to assert on the post response. The expected string on the fresh GET already proves the value was stored and read back, which is the stronger check.

The SOAP test page needs working Marketo connections before a campaign request means anything, so the settings must be saved first. `EditDynamicContent` already posts exactly those Marketo fields to `MaiSettings` inline. Copying that dictionary would leave two copies to drift apart, so I'll move it into a small helper that both callers use. Each caller keeps its own `Assert.Contains("connections work", ...)`.

The point of the SOAP case is which source the campaign request reads. The page has `cboSource` for the campaign list and `cboSourceRequestCampaign` beside the request section. I'll post different values to the two, "SALES" and "MKTOWS", so that reading the wrong dropdown would show up. I'll run the post once for `btnRequestCampaign` and once for `btnRequestCampaignByName`, passing the same lead list, campaign id, name and program name each time. Each response must contain `<p id="pRequestCampaign">True`. Looping over the two button names keeps the cases symmetric, but the failure does not name the path that broke. The final GET then only has to show that the page still renders `cboSourceRequestCampaign`.

There is one edge case in the existing branching. The Silverpop connector step is guarded by `addOns == "ConnectorAdmin"`. The new global settings case also runs under "ConnectorAdmin", so it would wrongly go through `SaveSilverpopConnector` and assert on Silverpop's database folder field. I'll key that step on the page instead, `page.Contains("Connector.Silverpop")`. I'll key the new setups on the page too: `EndsWith("SOAPAPITest.aspx")` and `EndsWith("Connector/Views/Admin/Settings.aspx")`. That second pattern can't match the Silverpop settings path, because it ends in "Connector.Silverpop/Views/Admin/Settings.aspx", so the two branches never overlap. The SOAP case runs under "MaiMarketo", as does the `/cms/page` case, so again the page decides and not the add-on set.

What the tests should fix in place: the saved failure message survives a reload when errors are hidden. A campaign request by id or by name succeeds with the section's own source even when the list's source differs. The Silverpop connector case still keeps what was entered after Engage refuses the credentials. Each case runs in its own theory row, so a failure in one page's setup does not hide the others.